The view models still override Caliburn.Micro's synchronous lifecycle and close members. After moving to the library version that has only task-based lifecycle methods, these overrides no longer compile. The proxy settings dialog in particular must keep saving its parsed values when it closes.

In the proxy settings view model, TryClose(bool?) first parses the input. Parsing happens before any write, so a failure leaves the settings untouched; this relies on port validation having passed. It then writes the values into _settings, protecting the password with DataProtection, and finally calls base.TryClose. The upgraded Caliburn.Micro probably exposes only TryCloseAsync, so this override has no base member left to override. I want to keep the body exactly as it is and change only the signature to return Task. The method can stay non-async and simply return base.TryCloseAsync(dialogResult). The parse-then-write logic is synchronous, so wrapping it in a state machine gains nothing.

The same upgrade affects every OnActivate, OnDeactivate, OnInitialize and TryClose call across the view models. Each lifecycle override has to become async and await its base call, if it makes one. Existing call sites are changed to TryCloseAsync without awaiting, which probably keeps their current flow. One edge case is that a parse failure must still prevent the dialog from closing. A test should check two things: invalid input leaves _settings unchanged, and valid input stores the protected password before close completes.